Every map scene currently serves all three modes: deathmatch, capture the flag and team deathmatch. Offline, the mode falls back to the inspector's deathmatch, so CTF and TDM cannot be played or tested without a room. We want each mode to get its own two maps, and each map scene should carry its mode even when offline.

Right now MapNames lists only arena1 and arena2. The map builder sizes each scene from its index, and the menu gives every map all of the MenuModes. The GamemodeManager in each scene keeps its inspector value, which is deathmatch, unless the room supplies GAMEMODE. So offline without a GAMEMODE room, as in the training room, a map can only run deathmatch. I want six scenes instead: arena1 and arena2 plus CTF and TDM variants of each. The mode comes from the scene-name suffix through a small MapMode helper. I use the suffix rather than a separate table so that the name list is the only source of truth.

The builder then sets selectedGamemode from MapMode. It takes the size from i % 2 so the variants keep the two arena sizes. The menu's MapSettings gets a one-mode list per map. FindCurrentMapMode can then trust the inspector for everything offline, including an offline room that carries GAMEMODE, so that check goes away. A test should confirm that each name maps to the intended mode and that plain names fall back to deathmatch.